The presentation enums have been reworked, and the synchronization presenter still uses members that no longer exist. These include the composite button values OKButton, DeleteButton and OKCancelButtons, and the Edit presentation mode, so the presenter no longer builds. The sync profiles dialog and the sync password prompt should keep offering the same buttons under the new enum members.

Today the sync profiles dialog starts from PredefinedButtons.OKButton and ORs in DeleteButton when SingleProfile is set. The password prompt passes OKCancelButtons. Both open with PresentationMode.Edit. The new PredefinedButtons is a plain flags set, so I combine its individual members: OK for the profiles dialog, and OK | Cancel for the password prompt. The mode is simplest to map to Default, since the other presenters do the same for both Edit and View. There is no Delete member, so the nearest option is Custom. Whether a Custom flag actually renders a delete action in the view still needs a look.

I considered adding a shared helper or named combinations to replace the old composites. I prefer explicit OR-ing because that matches how other presenters are migrating, such as the OK | Cancel and Save | Close calls. The password result check still accepts ViewResult.OK or Yes, so the flow after the prompt stays as it is. A test should pin down that the password prompt receives exactly OK | Cancel with Default mode. It should also check that a confirmed result hands the entered password on as onlySyncPassword.